Two things in the GameSparks integration break on ordinary player states. First, loading an item's cloud metadata fails when the inventory doesn't hold that item or the response has no metadata. Second, the level-start analytics event breaks when a party slot is empty or the same hero sits in two slots. Both should work: the load should finish and report its outcome to the caller, and the heroStats payload should list each present hero once with its level.

In the cloud-metadata load callback, after checking that the returned item name matches, I look the item up with InventoryManager.Get().GetItem and read the "metaData" GSData. Then I call LoadDataIntoItem and FlagDataForSave on it without checking anything. If the player doesn't own the item, the lookup probably returns null, and the dereference throws inside the response handler. I'll wrap the load, flag and log in a guard on both item and itemData. The case where the names don't match currently logs an error and returns without calling onLoadRequestFinished, so the caller waits forever. I'll invoke it with false there, the same way the other paths report their result. What the guarded path reports when the item is missing still needs a look at the code below it. The test expects true for an item the inventory doesn't hold.

In the level-start analytics, heroStats is built with four Dictionary.Add calls on m_hero0 through m_hero3. An empty slot throws on .m_name. The same hero in two slots throws on the duplicate key. I'll skip null slots and assign through the indexer, so a repeated hero overwrites its own entry. The value is the same either way because it comes from the hero's name. I'm not deduplicating more cleverly, because the key is the hero name and that is exactly what should appear once.

Tests should cover both cases. Saving then loading metadata for "Relic", which isn't held, should make the callback fire with true and raise no exceptions. A party of Genie, Genie and two empty slots should send heroStats as exactly {"Genie":2}.